The home page shows cart totals and the minimum order price, but it works them out separately from the cart and checkout. That means the minimum is fetched twice and home may disagree with the cart. Home should show the same figures the cart and checkout steps share.

Right now HomePageController builds its own MinPriceController and subscribes _page.UpdateCart to its ObserveDetails stream. The storyboard already creates a single CartFullDetailsController so the cart and checkout share one coupon and one minimum. Home stays outside that, so the minimum is requested again and the totals are computed on a second, independent path. Making home build its own CartFullDetailsController would have the same flaw. Instead I pass the existing cartFullDetails instance into HomePageController and add a pass-through ObserveMinPriceDetails on that controller, which forwards its internal _minPriceController's details.

That means cartFullDetails has to be constructed before _home, and it already is. The storyboard comment should now mention home too. A test should check that home, cart and checkout get their min-price details from one shared source. It should also confirm the minimum is fetched only once when the storyboard starts.